A few call sites in this activity carry casts that do nothing: a null cast to SvgElement when adding text, a null cast to string when inserting a page, and a float variable cast to float before scaling an image matrix. They add noise and likely draw redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

In the text-editing path, when no existing element is being edited, the code calls SvgManager.Instance.AddText with a point and a null cast to SvgElement. OnInsertPage passes -1 and a null cast to string to SvgManager.Instance.OnInsertPage. In the image-loading path, dim is declared as float from 1024f divided by the bitmap width, yet it is cast to float again before resizeMatrix.PostScale. None of these casts changes a value. They only clutter the lines and probably trip the IDE's redundant-cast analysis.

The float cast is plainly safe to drop, since dim is already float. The null casts need more care. A cast on null is sometimes there to pick one overload over another, so before passing a bare null I have to check that AddText and OnInsertPage each have only one overload at that arity with a reference-type second parameter. If there is another one, the call becomes ambiguous or binds to a different method. If the build compiles without ambiguity errors and binds to the same methods, behaviour is identical. A test only needs to confirm that adding text, inserting a page, and downscaling a large image still work.